On phones set to a comma-decimal locale such as German, the driver app misreads numbers the server sends. A ride's estimated amount comes back wrong or fails to parse. Ride end times are stored in device-local time instead of UTC. Also, an unexpected ride status string halts the app even when no debugger is attached. These should behave the same on every device.

The `estimatedAmount` getter calls `double.Parse(_estimatedAmount)` with no culture, so it follows the device culture. The server always sends a dot, so on a comma device "12.50" is misread or throws. The fix is to parse with `CultureInfo.InvariantCulture`. I could guess the separator from the string instead, but the server format is fixed, so invariant parsing is simpler and predictable. This file probably needs a `System.Globalization` import, unless it already has one.

The ride end time setter formats the value's own fields, which are local, while the getter returns `res.ToLocalTime()` and so reads the stored fields as UTC. Calling `ToUniversalTime()` before formatting makes a set followed by a get round-trip. For the unknown-status branch, the log line and the `Status.Unknown` return stay the same. `Debugger.Break()` should run only when `Debugger.IsAttached`, which is what the nearby comment already claims. The other parsers and the outgoing location values need the same culture fix. A test should set `de-DE` and check that "12.50" reads as 12.5.